Config push and pop in the MVC format models name the list element type by hand on every list-change call, for example texture groups, kerning pairs and ranges. This breaks when those type names resolve differently or the helper's generic signature changes. Config switching must keep compiling and behave exactly as today.

Today PushConfig_Collections restores list changes from the config's delta before calling the base push. PopConfig_Collections pops the top delta, records the current list changes into it and pushes it back, so it works as a peek. Each call to RestoreListChanges and EnumerateListChanges states its type argument by hand: GMTextureGroup_Model here, and GMKerningPair_Model and Core.Utils.ipoint in the font model. That ties each call site to how those names resolve. In the same work the font model's FileError type references become fully qualified with global::Core, which suggests a bare Core inside SolbeTec.MVCFormat probably no longer reaches the root namespace. A hand-written Core.Utils.ipoint would then fail in the same way.

I plan to drop the explicit type arguments and let the compiler infer them from the list passed in. That is simpler than qualifying every type name, and it keeps working if the generic parameter of these helpers changes. Inference only works if every argument is a concrete typed list, so I still need to check each call. Nothing else in these methods changes: the order of restore before base push stays, and so does the pop, enumerate, push sequence. A test should round-trip a config switch and confirm that texture groups, kerning pairs and ranges come back intact with the stack depth unchanged.